Every caller that builds a query condition with `And` or `Or` has to pass a `useRegex` flag, even though most conditions are plain comparisons. We want callers to be able to leave it out and get a plain, non-regex match, so that query-building code stays short.

In the query class in ZensaLor.Core, `And` and `Or` both take a path, a `QueryOperation`, a value, `ignoreCase` and `useRegex`. They hand all of these to `AddCondition` along with `QueryJoin.And` or `QueryJoin.Or`. Because `useRegex` has no default, every call site has to spell out `false` just to get an ordinary comparison. The new code being written probably calls these methods with only four arguments, and that will not compile today.

I am giving `useRegex` a default of `false` on both methods, and I am keeping `ignoreCase` required. This is the smallest change that works. Adding overloads would double the method surface for no real gain. Since `useRegex` is already the last parameter, the default fits cleanly, and existing callers that pass the flag behave exactly as before.

The main thing to check is overload resolution: if an `And`/`Or` overload with four parameters exists elsewhere, four-argument calls would bind to it rather than to these methods, so that still needs a look. A test should confirm that a condition added without the flag matches literally rather than as a regex.